The print form for the annual carry-over screen uses a bare underscore as the name of ordinary local variables in several places: the focused control in the Enter-key handling, the loop variable when configuring grid columns, the rectangle used to draw row numbers, and the key code in the grid's KeyDown handler. In C# an underscore reads as a discard, so these methods are hard to follow and easy to misread during maintenance. Give these locals descriptive names so the code reads clearly, with no change to how the form behaves.

Four places in this form bind a real, repeatedly used value to a variable named `_`. The Enter-key handling stores `ActiveControl` in it, returns true when it is null, switches on its `Name`, and passes it as the sender to `Cmd_Enter_Click` or `Cmd_Cancel_Click`. The column setup loop iterates `dataGridViewEx1.Columns` as `_` and sets alignment, sort mode, header text, width, read-only state and visibility on it. It does this first by value type and then by column index. `dataGridViewEx1_RowPostPaint` copies `e.RowBounds` into `_`, narrows its width to `RowHeadersWidth - 4`, and draws the row number into it. `dataGridViewEx1_KeyDown` assigns `e.KeyCode` to `_` only to switch on it.

The need is readability. In current C#, `_` usually means a discard, so a reader seeing `_.Width = 80` or `Cmd_Enter_Click(_, null)` has to stop and confirm that it really is a named local. In the column loop it is worse, because one `_` is used dozens of times across a long switch. A related cleanup in another file renames a helper called `t` to `Get_KurikoshiDay`. This work fits that same effort to replace names that tell the reader nothing.

I'll choose names that say what each value is: `activeControl`, `column` and `rect`. In `KeyDown` the local adds nothing, so I'll switch directly on `e.KeyCode` instead of inventing a name for it. I considered keeping a named local there for symmetry, but one used once adds only noise. For the others, inlining would hurt. `ActiveControl` is a property that could in principle be read more than once. The rectangle is a struct copy that gets mutated, so it has to be a local before its width can change.

The rectangle is the case to get right. `e.RowBounds` returns a `Rectangle` by value, so the local must stay a copy that I modify and then pass to `TextRenderer.DrawText`. A rename keeps those semantics exactly. Writing the width back to the event args is neither possible nor wanted. Nothing else changes: the order of the two switches in the column loop stays the same, so per-index alignment still overrides the type-based one. The null check on the active control still swallows Enter. The `Console.WriteLine` of each column's value type also stays, though whether it belongs there is a separate question.

The names must not collide with anything in scope. `column`, `activeControl` and `rect` are probably not fields on this form, but I'll check the class and the designer file so a local doesn't shadow a member unexpectedly. `ActiveControl` differs from `activeControl` only in case, which is fine in C# but worth keeping in mind when reading.

The behaviour should be identical, so the check is mostly a build plus a manual pass over the form. Enter on `Cmd_Enter` and `Cmd_Cancel` should fire their handlers. Enter with nothing focused should be consumed. Columns should show the same headers, widths, alignment and visibility. Row numbers should start at 1 and be right-aligned 4 px inside the header edge. Return handling in the grid's `KeyDown` should be unchanged. If there is UI test coverage, asserting column properties by index after load would pin down the loop.